A currency field whose culture uses a multi-character currency symbol, such as CHF under de-CH, should behave like one using "$". Today it probably mangles the picture or loses digit positions. The whole symbol should be taken out of the picture so typing a value still shows all its digits correctly formatted.

The currency picture handling already copes with "$": a "$" is also a picture character, a digit position that shows "$" where it is blank, and the existing test pins that typing 999999 gives "$999,999.00". I still need to look at how the picture is built from the culture's symbol. My guess is that it assumes a one-character symbol, so a symbol like "CHF" is probably cut partway or its letters end up mixed in with the digit positions. The fix I want is to strip a longer symbol out of the template whole, and to keep the single "$" case on its existing path.

I'll extend the existing test and rename it CurrencyPicture_WithADollarOrALongerSymbolKeepsItsDigits. After the en-US checks it switches CurrentCulture to de-CH and creates a second rightSLE with a CURRENCY_FS field spec and Value 0. It focuses that control, types "1234.5" and expects exactly "CHF   1,234.50". That checks the symbol, the padding, the grouping and the two decimals in one assertion. The existing finally block restores the original culture.